The shop job test finishes a facility upgrade paid for with koban, and it checks only that the level shows Lv.2 and that the request carries UseKobanFlg. It never checks what the player actually paid. The test should confirm that 1,000 zeni and one free koban are deducted, so that a wrong or missing charge is caught.

At present the test raises the market to Lv.2, which the rice field waits on. It opens the facility button and sees "1,000" in _needZeniText. It then completes the research with koban and asserts only on what the screen shows and on the body of the CompleteResearch request. Nothing ties the flow to the player's balances on the fake server. If the zeni charge were skipped, or the koban were taken twice, the test would still pass.

I want to read server.Player.Money and FreeKoban before StartAtMyPage, since anything spent during navigation would otherwise be folded into the baseline. After the Lv.2 check I compare both values against the expected totals in a single tuple Assert.Equal, so a failure reports both numbers together. Using deltas instead of fixed totals keeps the test independent of the seeded starting balances. The drop of 1,000 matches _needZeniText. The single koban is an expectation I still need to confirm against the server's research handling.